The electronic invoicing integration with the SIAT operations service lets us record and query significant events, but it cannot register a new point of sale for a branch or close system operations at a point of sale. Today both of these have to be done outside our application, which is awkward when a branch opens a new till or suspends its activities. Our operations helper should be able to register a point of sale with a name, description and type, and hand back the assigned code. It should also be able to close operations for the configured point of sale, with the tax office's messages shown whenever a request is rejected.

This file holds the XML data types for the operations service in the FactElectCodigos namespace. Near the end it has response classes such as the one ending with a transaccion Boolean, and they follow a pattern. Each class is a partial class marked Serializable, DesignerCategory("code"), and XmlType in the siat namespace. Elements are unqualified and carry explicit Order values. Responses inherit from modelDto and carry mensajesList as an array of mensajeServicio plus transaccion. Nothing here yet describes a point-of-sale registration request or response, or a request and response for closing operations.

The need is to add two SOAP operations, registroPuntoVenta and cierreOperacionesSistema. They go on the operations service contract next to the existing event operations, and the helper class calls them. Each one needs a request and a response type that XmlSerializer can handle. So I'm adding four classes here: solicitudRegistroPuntoVenta, respuestaRegistroPuntoVenta, solicitudOperaciones and respuestaCierreSistemas. The message-contract wrappers, which carry element names like SolicitudRegistroPuntoVenta and RespuestaCierreSistemas, go in the service file. This file only holds the payload types.

I'm writing these by hand in the same style as the existing classes rather than reusing an existing request type. A shared type would be the shortcut the file seems to offer, but the element sets and their order differ. XmlSerializer with Order attributes depends on exact sequence. The registration request orders codigoAmbiente, codigoModalidad, codigoSistema, codigoSucursal, codigoTipoPuntoVenta, cuis, descripcion, nit, nombrePuntoVenta. The operations request places codigoPuntoVenta right after codigoModalidad, and codigoSistema, codigoSucursal, cuis and nit follow it. Mixing these up would serialize elements in the wrong order, so each type gets its own class. nit is Long, codigoSistema is String and the other codes are Integer, as in the neighbouring types.

Optional values need care. In solicitudOperaciones, codigoPuntoVenta is paired with an XmlIgnore codigoPuntoVentaSpecified flag. XmlSerializer leaves the element out unless the flag is set. The caller in clsFacElecOperaciones sets it to True, so the configured point-of-sale code is always sent, even when that code is zero. The response respuestaRegistroPuntoVenta has the same Specified pair for codigoPuntoVenta. mensajesList is IsNullable and may come back as Nothing. The helper guards against that with If(resp.mensajesList, {}) before joining descriptions, so a rejection with no messages yields an empty string rather than an exception. respuestaCierreSistemas returns codigoSistema alongside the messages and the transaccion flag.

Beyond this file, several other pieces move with it. The service interface gains the two operations. The wrapper classes and the client's explicit-implementation and public methods are added. The helper gains RegistroPuntoVenta, which reports the new code as text on success and the joined messages otherwise, and CierreOperaciones. Both helpers catch exceptions into mensaje. The element names in the wrappers, SolicitudRegistroPuntoVenta, RespuestaRegistroPuntoVenta, SolicitudOperaciones and RespuestaCierreSistemas, still need a check against the service definition. A casing mismatch would come back as an empty response rather than an error.

A test should serialize each request and confirm that the child elements come out unqualified and in the declared order. It should confirm that codigoPuntoVenta appears only when its Specified flag is true. It should deserialize sample responses, one with codigoPuntoVenta and transaccion true, and one rejection with messages and no mensajesList at all. Then it should check that the helper sets mensaje correctly in each case.